When the FX mesh is marked dirty after its subdivision count (`_inc`) changes, the rebuild reuses the mesh's existing arrays. These are sized for the old count, so the regenerated shape is wrong or the rebuild fails. The mesh should rebuild correctly for any count.

When `_isDirty` is set, the rebuild currently reads `mesh.vertices`, `mesh.uv` and `mesh.triangles` and writes into those copies in place. Their sizes come from the previous build. If `_inc` has grown, the writes run past the end of the arrays. If it has shrunk, leftover entries from the old shape stay behind. So the arrays have to be sized from the current `_inc`, not borrowed from the mesh.

I'll allocate fresh arrays every time. Vertices and UVs need `_inc * 5 + 5 + 1`: one centre vertex plus five per step over `_inc + 1` steps. Triangles need `_inc * 15`, which is fifteen indices per step. I also want `mesh.Clear()` before assigning anything. Otherwise Unity can reject a vertex array whose size no longer matches the old triangle indices, especially when the mesh shrinks.

A test should rebuild with a larger `_inc` and then a smaller one. After each rebuild, the vertex, UV and triangle counts must match these formulas, and every triangle index must be in range.